Whenever a Fennodex user's data is synced into an existing local user record, that user's creation date is reset to now. So are the national-code and mobile validation flags and the completed-registration flag, and a new GUID is issued. Existing users therefore lose their history and verified status. These fields should be set only when a user is first created.

This mapping code fills `newLocalUser` from `fennodexUserInfo`. Judging by the name it was written for new users, but it probably also runs for records that already exist. Every call sets `CreateDate` to `DateTime.Now`, clears `IsNationalCodeValidated`, `IsMobileNumberValidated` and `IsComplatedRegistration`, and assigns a new `UserGUID`. On an existing user this undoes validations the user already completed and changes an identifier that other data may point to. The condition I can check in this code is `UserId == 0`, which I take to mean the record has not been saved yet. I will guard only those initialization fields with that check.

The profile fields, such as names, `IsActive`, `IsDeleted` and `RequestedBy_OfficeUsername`, still get refreshed on every sync, and I leave them alone. I also leave `SecurityGroupId` as it is, though whether it should be overwritten for existing users deserves a look. A test should run the mapping twice on a user with a nonzero `UserId` and with the validation flags set to true. It should then check that `CreateDate`, the flags and `UserGUID` are unchanged. It should also check that a new user (`UserId` 0) gets a fresh GUID, the current date and false flags.